Measuring markups use bare type names like "length", "area" and "count". These are ambiguous next to drawing tools, and a single "length" type covers both a simple two-point measure and a multi-segment run. Measuring types should have distinct, clearly namespaced names, with the straight length and the segmented run kept apart, so tools, styles, slope handling and scale prompts behave predictably.

Today the measuring types are plain words. Measure.IsMeasureType, ScalePrompt.NeedsScale, the Styles defaults and the ToolIcons glyphs all key on "length", "area", "count" and the rest. "length" does double duty. It is a drag that can be finished with enter(), and it is also the segmented run that MeasureSlope applies to. I'm renaming every measure type with a "measure" prefix and splitting the run off as "measurePolylength". Slope applies only to the polyline, and a plain measureLength drag should finish without enter(). I'm renaming rather than adding aliases because dual names would keep the ambiguity in every type switch.

The ScalePrompt tests keep their logic and only change names. Non-measuring tools and the pro flag still return false. A sheet with its own scale or an out-of-range page still returns false. The first ask per sheet still returns true, the second returns false, and Reset clears that. "rect" must stay unprompted. Other files probably still compare type strings, such as the drawing script and any saved markups. Those need a look, and stored documents with the old names may need a migration path.